The calls that set a frame's opaque flag while converting positioned divs pass literal 1 and 0 wrapped in needless int casts. This makes simple code noisy and harder to scan. The calls should read plainly, and behaviour must stay exactly the same.

In the div-to-frame path, when the div has a background colour I call tern.TerSetFrameParam with hc.eFPARM.FP_OPAQUE cast to int and a value of (int)1. Otherwise I pass (int)0. The enum cast on FP_OPAQUE is still needed, so I keep it. The casts on the literals do nothing, because 1 and 0 are already int constants in C#. Dropping them changes nothing about which overload is chosen or what value is sent, and the opaque-only-with-background rule in the comment above stays as it is.

I am not adding a named constant or a bool wrapper. The parameter API takes ints, and a literal 1 or 0 next to FP_OPAQUE is already clear. Nothing else depends on these calls. A check should still confirm the rule: a div with a background colour yields an opaque frame, and one without stays transparent.